The duplicate-key test for job punches builds its insert by gluing values into a raw SQL string, with the date hard-coded. It should go through the project's usual parameterized command path instead. Then it exercises the real insert path, and its dates match the rest of the test data.

Right now the test builds an insert into job_punches by concatenating empKey and literal values, including the fixed date '2024-05-07'. It runs the string once through WtDbConnectionMgr.ExecuteSql and runs it again inside Assert.Throws<WtDbException>. Then it checks that the error number is 1000 and that the original exception is a SqlException. That covers ExecuteSql's error wrapping. It does not cover the path production code probably uses for inserts, WtSqlCmd, and the hard-coded date can drift from the `day` value the test setup probably uses elsewhere.

I'll build a WtSqlCmd on job_punches, add each column value with typed arguments, and call ExecuteInsert twice on the same command and transaction. `1m` keeps job_number decimal, `day` is punch_date, and `day.AddHours(8)` is job_start. The second call has to raise WtDbException with the same error number 1000 and a SqlException inside. Running the same cmd twice assumes ExecuteInsert does not use up or change its parameters. That needs a look. The try block's transaction handling stays as it is.